The advance power-line seed skips the first bar. When the very first bar already closed off its previous close, that move is ignored, and the seed comes from a later bar or is missing entirely. The first bar should count like any other.

GetFirstPowerLine builds a PowerLineData whose low, high and close all start at datas[0].ClosePrice. It then loops from index 1, calling GetPowerValue on each bar's ClosePrice against its PreClosePrice, and stops at the first bar that is not flat. Because the loop starts at 1, a first bar that already moved off its previous close is never scored for direction. The seed then comes from a later bar, or from none at all if everything after it is flat. Bar 0 carries its own PreClosePrice, so nothing stops it from being scored.

The fix is to start the loop at index 0 rather than special-case bar 0 before the loop. I also need to update the comments that describe the seed as coming from after the first bar. Tests should cover three cases: a first bar that moved while every later bar is flat, which now yields a value; a first bar that is flat, which should behave as before; and an all-flat series, which still returns only the default sign.